Commands sent to a group should each carry a new event id, but today they don't. Every set command (shade position, thermostat, thermostat offset, dimmer, and their newer variants) reads the group's current event id and never stores the advanced one, so repeated commands to the same group reuse the same id. Also, when the event id table is refreshed on activation, a sensor's state is inserted instead of stored at its group. That shifts every later group's id and grows the table past its fixed size. Each command should advance only its own group, and activation should leave other groups alone.

Each set method in CSiennaDeviceMgr follows the same pattern once the device's domain fields match m_activeDomain. It casts m_eventIdArray[selectedDevice.group_addr] to a byte, uses that as actuatorElement or eventId, and builds the command. Nothing writes back to the array. In one dimmer path the local actuatorElement is incremented, but only the local copy changes. Each group's entry therefore stays at whatever the table held, and every command to that group goes out with the same event id.

The second problem is in the table refresh loop. It walks the groups and calls m_eventIdArray.Insert(groupAddr, sensorState). Insert does not replace the slot. It pushes the entry at groupAddr and everything after it up by one and makes the list longer. After an activation, a group that is not a sensor group ends up holding its neighbour's id, and the table no longer has its fixed count. The fix is to assign through the indexer, m_eventIdArray[groupAddr] = sensorState. That replaces the entry at that group and keeps the size and the other groups as they are.

For the set commands, the simplest change is to store the next value right after reading it, in every method that reads it. I keep the existing order in each method. Where the code uses the old value and then advances, I write (byte)(value + 1). In the dimmer path that already increments the local, I store the incremented local, so that method still sends what it sent before. I could move all of this into a shared helper, but each method already has its own read line, and a one-line write-back next to it keeps the change small and easy to check against every call site.

The element type matters. Callers unbox entries with a direct (byte) cast, so whatever I store must be a byte and not an int. An int would make the next unbox throw. That is why the cast goes around the sum and not just the operand. The same cast handles the top of the range: adding one to 255 wraps to 0 instead of producing a value outside a byte. The sensorState written during the refresh is already a byte, so that path stays consistent.

The write-back sits inside the domain-match branch. A device from another domain therefore does not move the counter. The DEMO branch that follows is not changed, so demo mode also advances the id, and that lets tests run without hardware.

The tests should run a manager in DEMO mode, send one command of each kind to a different group, and check that each group's id moved from 0 to 1 while the method still returned true. A second test should put one sensor in the device array and set an unrelated group to a known value. It should then run UpdateEventIdTable and check three things: the table still has 256 entries, the sensor's group holds its state, and the unrelated group kept its value.